In GetBdeHistoryAllgemeineDaten, the parameter for the column that receives the BDE history entry date is named DCEingeam. That abbreviation is cryptic and hard to read. It should be renamed so the name clearly says it holds the "EingetragenAm" value, matching the FH.EingetragenAm property it is filled from. This makes the method easier to follow and maintain.

GetBdeHistoryAllgemeineDaten fills one DataRow from a Fertigungsauftrag and a BdeHistorie entry. Each target column is passed in as an optional DataColumn, and the method writes to a column only when it is not null. The last parameter, DCEingeam, receives FH.EingetragenAm.Datum.ToString(). Its name is a garbled short form that points to neither the source property nor a readable word, and the XML param tag repeats the same odd name. I want to rename it DCEingetragenAm, in the signature, the param tag, the null check and the row assignment.

This is a private static method and the parameter is passed by position, so the call sites probably don't need to change. I should still search the file for any named-argument use of DCEingeam to be sure. Behaviour stays the same: the null guard and the ToString call do not change. The doc text still says "EingegangenAm", which does not match the new name. Correcting that wording is a reasonable small follow-up. No new test is needed beyond checking that the project still compiles.